The client no longer compiles in the network command code. Several files import the generated network types such as DataNetworkCommandNetwork and DataStatusCodeNetwork as if they were namespaces, and some also import namespaces they probably do not use. The command code should build again and behave as before.

This file's using block imports Gen.Com.Elroria.Rts.Commands.Data.DataNetworkCommandNetwork and DataStatusCodeNetwork with plain using directives. The new cheat base class refers to DataNetworkCommandNetwork.DataNetworkCommandType.Cheat, which shows that DataNetworkCommandNetwork is a type, not a namespace. A plain using cannot import a type, so the build fails. The file also imports Messages.Responses.Guild, which it probably does not need, so I drop it.

I switch both directives to using static. That brings the nested types, such as the command-type and status-code enums, into scope without a prefix, so the bodies need no changes. The other way is to import the Data namespace and qualify every reference, but that touches far more lines across many files. A few points still need a look. The compiler must support C# 6. Two imported classes must not expose nested types with the same name, which would make references ambiguous. Every other file with the same pattern needs the same fix. The main check is a clean compile, and each command should still report the same server command type as before.